When a request message is read back from a stream, its header carries the wrong message length. The length written by the encoder does not match the length in the decoded header. Decoded requests should report the same length the writer produced, so round-trips stay consistent.

In this decode path, the message is stored in iiop_, and then setMessageHeader() and setRequestHeader() run right away. That happens before the object key, operation name and data length have been read from the stream and set on msg. The header length is derived from those fields, so it is computed from a message that is still mostly empty, and the stored message length comes out wrong. The fix is to move both header calls to the end of the method, after SetObjectKey, SetOperation and SetDataLength. I would rather reorder than recompute the length in some other place, because the header setters already do the calculation correctly once their inputs exist. Doing it once at the end also means the result no longer depends on when each field happens to get filled in.

One edge case is the service-context check, which throws when serviceContext is nonzero. It now throws before any header is set, which is fine because the message is rejected anyway. A test should encode a RequestMessage with a known key, operation and data length, then decode the outer header and the request. It should assert that the two message lengths are equal and that GetDataLength matches the value that was encoded.